When the metadata database is not SQL Server, fetching scripts still goes through the in-memory core's script manager instead of reading the metadata database. Script retrieval for non-SQL Server metadata databases should read through the metadata database context, so results reflect what that database actually holds.

Right now GetScripts checks the ManageScripts global permission. Then, if IsSqlServerMetadataDatabase is false, it casts this to InMemoryCore and returns ScriptManager.GetScripts(scriptIds, parameters). Only SQL Server metadata databases go through SqlDatabaseOperation. So for other metadata backends, scripts come from in-memory state rather than the persisted metadata. Other reads, such as the user public data path, already read through PaContext for that case.

I'll route the non-SQL Server branch through Common.Sql.Entities.PaContext.OperationWrapper with ConnectionString, calling Script.GetScripts(this, dbContext, scriptIds, parameters, false) and tagging it nameof(GetScripts). I still need to check that this Script.GetScripts overload exists, and what its final boolean means. The permission check stays in front of both branches. A test should fetch scripts on a non-SQL Server metadata database, with specific ids and with no ids, and check that parameters are honoured. It should also confirm that callers without ManageScripts are still rejected.